The alliance gifts dialog breaks when the alliance has reached the highest gift level, because no next level exists to read a target value from. At max level the dialog should still show the level label and display the progress bar as full.

Right now the dialog gets the level from GetLevelByPoints using alliance.giftPoints. It then reads Total_Gift_Value directly off GetDataByLevel(levelNumber + 1). The existing comment already notes that at the highest level this lookup may return null. When it does, the property access throws. The label is never set and the bar is never filled. The upgradeValue computed here drives both the "current / target" label and the fillAmount ratio.

I'll keep the lookup result in a local and check it for null. When there is no next level, I'll use the alliance's own giftPoints as the target. The division then gives 1, so the bar reads full, and the label shows points over points. A fixed sentinel would not work: a zero target would divide by zero, and a hardcoded maximum could leave the bar partly empty. One case still needs a look: if giftPoints is 0 and no next level exists, 0 divided by 0 gives NaN. A test should cover the top level, checking that there is no exception and that fillAmount equals 1. It should also cover a mid level, for example 1500 of 3000 giving 0.5.